The form that edits an existing VPN connection reaches native helpers through an interop holder class whose name is unclear, while other forms in the project reach the same helpers through a differently named holder. This split makes the native surface hard to find and keep consistent. All forms, this one included, should call heap allocation, RAS data retrieval and freeing through one shared native-methods holder. Behaviour must not change: the same buffers, sizes and flags, with the same lifetime around the edit dialog.

Today the edit path allocates a RAS entry buffer and a RAS credentials buffer with Module1.HeapAlloc on Module1.GetProcessHeap, using flags 8u and 12u and sizes 2924u and 540u. It copies the selected VPNList entry name to ANSI memory and fills both buffers through Module1.GetRasConnectionData. It then sets the add-connection dialog to type 3 and shows it modally. After that it frees the buffers with Module1.FreeRasEntry and Module1.FreeRasCredentails, and frees the name with Marshal.FreeHGlobal. The project is consolidating these entry points into a NativeMethods class reached through the eNet.MultiLang namespace, and sibling forms are being moved onto it as well, so this file has to follow.

I will only retarget the calls and add the using directive. I could wrap the buffers in a managed helper or change how the lifetimes work, but that would risk breaking the fixed byte offsets that the code reads from these buffers. The comment says the sizes and flags must match what GetRasConnectionData writes, so I keep 8u/2924u and 12u/540u unchanged. Renaming FreeRasCredentails would also ripple into other files, so I leave the spelling as it is. I still need to check that NativeMethods exposes every member this file uses with the same signatures.

ShowDialog blocks, so the buffers stay valid for the whole edit, and the order of the frees stays the same. A test should open the edit dialog for an existing entry and confirm that the fields fill in as before. It should then close the dialog and confirm that nothing faults and the form's close handling still works.